The test harness boots the game several times in one process, and each boot resets static state so it behaves like a fresh process. Two things go wrong today. Static events that start out as an empty delegate are wiped to null rather than put back to that empty starting value, so code that raises them without a null check can fail on later boots. Materials that MaterialLibrary shared during an earlier boot also remain cached into the next one. Each boot should start from true first-launch state.

ResetStatics currently clears WorldManager.UserInputLocked and ClusterAnimationManager.IsActive. It then walks every non-generic type in the GameManager assembly and sets each writable static delegate field to null, skipping init-only fields and compiler-generated ones whose names start with "<>". That drops handlers left by objects from an earlier boot, but it also assumes every event starts out null. An event declared with an initializer of delegate { } starts non-null, and code that raises it without checking probably relies on that. After a reset it is null, so a later boot behaves unlike a fresh process and can throw.

My fix is to record each static delegate field's value once, before any boot has run, and restore those values on every reset. A field that starts null goes back to null. A field that starts as an empty delegate goes back to that same instance, which has no subscribers from any boot. I key the snapshot by FieldInfo and fill it lazily the first time ResetStatics runs. That only works if the first call happens before anything subscribes, so I need to check that the harness calls it ahead of the first boot. I keep the same field filter so the snapshot covers exactly the fields the old loop cleared.

MaterialLibrary keeps a private static dictionary, "dict", of shared materials, and it survives across boots. I clear it by reflection, the same way the events are reached. If the field is ever renamed, the reflection returns null and the reset fails loudly instead of silently. A test should boot twice and check two things: an event that starts as an empty delegate is non-null and has no leftover handlers, and the material dictionary is empty before the second boot.